Two test classes each keep a private, word-for-word copy of the same helper that spawns a swarmer of the level's own prefab at a given point and sets its path to the level's first path. One class is the super-weapon tests and the other is the effects tests. Every new test file that needs a swarmer would add yet another copy, and a fix to how swarmers are spawned would have to be made in each place. Spawning a swarmer should be a single shared facility of the test harness, so that all battle tests spawn enemies the same way.

Right now SuperWeaponTests and EffectsTests each define a static Swarmer(x, y). It finds the LevelManager on "Manager" through Game.Find, instantiates manager.Swarmers at (x, y, 0) with no rotation, takes its EnemyScript, sets DefPath to manager.paths[0] and returns it. The two copies are the same. The tests call it after the scene has run briefly, and then let it fly toward its path. The duplication is the whole problem. The behaviour itself is fine.

I am moving the helper into the Game harness as a public static Swarmer, with its comment, next to Find. I considered a separate static helper class, but Game already holds the scene-level lookups like Find, and the tests already use it that way, so Game.Swarmer reads naturally at every call site. Inside Game, Find can be called without qualification. Object does have to become UnityEngine.Object, though, because Game's file uses System types such as IDisposable and Exception without qualification. There a bare Object would be ambiguous between System.Object and UnityEngine.Object, and the test classes probably never had that ambiguity. The body otherwise stays exactly the same, including the reliance on paths[0] and on a "Manager" object existing. That means it works in FirstScene and, as the effects test shows, in StoryScene too.

Then I delete both private copies and switch every call site to Game.Swarmer. In SuperWeaponTests those are the ahead/aside/behind setup, the near/far and third enemies in the clone test, the laser blast test and the pause test. In EffectsTests they are the chain-lightning row built with Enumerable.Range and the homing-launcher swarmer. No test logic changes. The check is simply that both test classes still compile against the shared helper and pass as before, with spawned swarmers landing where expected and following path 0.